Several event handlers in the MMC snap-in are named after controls other than the ones they serve. For example, the apps list view's selection handler is called `_lvCategories_SelectedIndexChanged`. This misleads anyone reading or wiring up the dialogs. Each handler should be named after the control it handles, and behaviour should stay the same.

In this dialog, the `_lvApps` list view subscribes its `SelectedIndexChanged` event to a method named `_lvCategories_SelectedIndexChanged`. That method only calls `UpdateOkButton`. The name probably dates from a copied form. Someone reading the handler would look for a categories list that this dialog does not wire it to. The fix is a plain rename to `_lvApps_SelectedIndexChanged`, applied to both the method and the subscription in the designer initialisation. Renaming instead of adding a second handler keeps a single subscription and leaves the body untouched.

The same pattern shows up in sibling forms in the snap-in. `_txtName` uses `_txtValue_TextChanged`, `linkGsb` uses `linkGcb_LinkClicked`, and `linkGeoIpAdminGuide` uses `linkYt_LinkClicked`. I rename each of these together with its wiring, because a mismatch between the two breaks the build. Any resource or `.resx` reference to the old names still needs a look. A test should confirm that selecting an item in `_lvApps` still enables or disables the OK button as before.